When the data range on either axis has zero width, or the canvas has no size yet, the grid-drawing routine goes on to compute label steps using a zero scale and divides by zero. In that situation it should skip the grid and return normally.

Right now the grid routine resets scaleX and scaleY to 0. It then sets each one only when the max and min points on that axis differ, by dividing the canvas width or height by the range. The comment already says the step calculation below divides by zero when a scale stays 0. A scale also ends up 0 when the range is fine but size.Width or size.Height is 0, for example before layout has happened. In both cases the base-unit and step logic runs with a zero scale and fails.

The simplest fix is to check both scales right after they are computed and leave early if either is 0. I return debordement, the value the method already returns, so callers see no new contract. I'd rather do this than guard each later division, because without a usable scale no grid line means anything. I also update the comment to describe the skip. Tests should cover a flat X range, a flat Y range, and a zero-sized canvas: each should return without throwing and draw nothing.